The calc manager code is full of casts that do nothing, such as casting CalcReferenceProxy to IUltraCalcReference before passing it to AddReference and RemoveReference in the named-reference collection. They make the code noisy, hide the real types and draw compiler or analyzer warnings. Please remove these redundant casts without changing behavior.

In the named-reference collection, Insert passes namedReference.CalcReferenceProxy to calcManager.AddReference, but only when the manager is not initializing. The single remove path and the Clear loop pass the same proxy to RemoveReference. Each call uses an "as Infragistics.Win.CalcEngine.IUltraCalcReference" cast, which is probably redundant because CalcReferenceProxy is likely already typed as that interface. If so, the cast can never change the value and never turns it into null. I still need to confirm that property's declared type, since dropping the cast would otherwise change which overload is chosen or break compilation.

The same cleanup applies in nearby code. The IUltraCalcManager getter can return calcManager directly. The result of GetColumnCalcSettingsHelper needs no "as DataGridViewColumnCalcSettings". The arguments passed to the InstanceDescriptor constructor need no ICollection cast. I'm removing the casts rather than suppressing warnings so the types read plainly. Since this is pure cleanup, no new test is needed. The existing tests for adding, removing and clearing named references, and for deferral while initializing, should still pass, showing that references still reach the manager in the same way.